Refunds of set-meal dishes and partial refunds produce wrong records. On a full refund, every child item of a set meal takes its parent's quantity and amount instead of its own. On a partial refund, the child quantities come out with the wrong sign, and the refund payment total for undiscounted lines does not match the refunded quantity. Return items are also stamped with the globally logged-in user rather than the operator this refund is being processed for. The refund records, quantities, amounts and operator should all be correct, because these feed reports and reconciliation.

In the full-refund path, when a dish has ChildItems, each child is marked as SeleItemActionType.Back. Its SaleQuantity and SaleAmount are then set to the parent dish's values negated. So a set meal with three different children ends up with every child carrying the parent's amount. The totals inflate, and per-child quantities are lost. Each child should flip the sign of its own quantity and amount instead. When building return items, OperId is read from the global SysEnvironment login. This class already holds m_OperData, which is probably the operator this refund is processed for, possibly an authorizing operator rather than whoever is logged in. I should use m_OperData.Id there so it stays consistent with that data.

In the partial-refund path, each child's SaleQuantity is set to item.SaleQuantity times -1. I suspect the parent's quantity is already negated by this point, so this double-negates and the child ends up with the opposite sign from its parent. I should check where item.SaleQuantity is set before assuming that. If it holds, the child should take the parent's quantity as is. The existing conditional sign flip on child amounts, applied only when SaleRealAmount is positive, stays as it is.

The payment total for undiscounted lines sums the stored SaleAmount. For a partial refund that amount may not reflect the refunded quantity, so I will derive it from SalePrice times SaleQuantity, negated, plus the attach amounts. The discounted/zero-amount branch uses SalePrice times SaleQuantity without negation, so I need to confirm the two branches end up with consistent signs for the single PayItemData. The comment says there is always exactly one payment line.

Tests should cover these cases. A full refund of a set meal whose children have distinct quantities and amounts should keep each child's own negated values. A partial refund should give children the same sign as their parent. The PayAmount for a partial refund of an undiscounted item should equal price times refunded quantity plus attachments. The return items should carry m_OperData.Id.